The client no longer builds against the regenerated service contract. The event flags are now named UserStateChange and LogOffRequest, and the subscription result has a renamed enum type. Until the code is brought into line, the Windows client cannot subscribe to or unsubscribe from events: messages, user state changes, log-off requests and system messages. The subscribe and unsubscribe behaviour should stay as it is today.

The event service setup subscribes to a combination of TorviviaEventType flags and then compares subscriptionRes.Result against TorviviaEventServiceResult.Successfully. On failure it calls ClearEventService. The shutdown path unsubscribes with the same flag set, and a comment there says it must match Subscribe. The service reference contract has changed its names. The flags are now UserStateChange and LogOffRequest. The result enum the code needs to compare against is SubscriptionResult, with a Successfully member. Other files are moving to the same convention: GetReferencesResult.Successfully, UpdateStampResult.Successfully, and result enums named after their operation. So the old identifiers probably no longer compile here.

I'll only rename the identifiers. I'm not adding aliases or wrappers, because the rest of the codebase is moving straight to the new names. The important part is to keep the Subscribe and Unsubscribe masks identical, and to keep each one at the same four events, so the unsubscribe matches what was subscribed. The error path around ClearEventService stays as it is. Any other code that still uses the old event flag names, for example event handlers that switch on the event type, still needs a look. A useful test would round-trip SubscriptionArg and UnsubscriptionArg with the combined flags and check that the result enum compares as Successfully.